The UI controls library no longer builds: `ChipDefinition` is a type, not a namespace, so the plain `using` directive for it is rejected. Also, the default text font and the fonts used when drawing date/time and labels ask for a family called "Ariel", which does not exist. Labels silently fall back to some other font. The library should compile, and block text should render in Arial as intended.

The file imports `Pelmemex.VelnoRia.DataModel.ChipDefinition` with an ordinary `using` directive. That only works for namespaces. Since `ChipDefinition` is a class, the compiler refuses it. I want to keep writing the nested types and static members unqualified, so `using static` is the right form rather than qualifying every reference. It is a one-line fix, and the same directive in the sibling control gets the same treatment. Any other file that still uses a namespace-style import of it needs a look.

The font problem is quieter. `new Font("Ariel", ...)` does not throw for an unknown family. GDI+ substitutes a default family, probably Microsoft Sans Serif, so every block has been drawn in that font. This happens in three places here: the field initializer for `font`, and the 20 pt restart in both DrawDateTime and DrawLabel. It also happens in FindBestFitWidthFont elsewhere, so I'll search the project for "Ariel" and fix every hit.

Since FindBestFitFont measures with whatever font it is given, the fitted sizes will shift slightly once real Arial metrics are used. That is expected and not a regression. On a machine without Arial the old fallback behaviour still applies.

A test should check that the control's Font reports the name "Arial" after a label draw. The build itself pins the `using static` change.